A Scala type alias symbol loses the full name of its aliased type when it goes through the binary serializer. After a round trip, TypeFullName comes back empty, so any code relying on deserialized symbol tables sees aliases with no target type. The value should survive serialization.

The serializer for SclTypeAliasSymbol writes and reads a fixed sequence. It covers the byte fields Origin, ScopeKind and AccessModifier, then the typeRef symbol reference. TypeFullName is never written, so a deserialized alias has whatever default the constructor leaves. The fix is to include it in both the writer and the reader. The order has to match exactly, since the reader consumes values in the same sequence. I'll put the string right after AccessModifier and before typeRef in both places. I'll go through ctx.Write and ctx.Read, not the raw Writer, so a null TypeFullName is handled. I read it back as string? for the same reason.

This changes the byte layout. Any previously stored symbol data written in the old format probably won't read correctly and will need regenerating; that needs a look. The test should build an alias with a TypeFullName, round-trip it, and assert FullName and TypeFullName survive.